The parser for site flags and detector alarm responses uses bare numbers as loop bounds: 16 bits each for the extra special facility, miscellaneous status and remote special facility flag words, and 24 vehicle detector bits followed by 8 push button bits for detector alarms. These numbers say nothing about what they mean and repeat limits that belong to the data model. The same kind of magic number appears elsewhere in the message library. I want these limits to have names and to be defined once, next to the types that hold the data. Parsing behaviour must not change.

Today the site flags parsing reads a word with WordBytesToUshort for each of the three flag groups. It then loops i from 0 while i < 16, adding key i + 1 with the bit value to ExtraSpecialFacilityFlags, MiscellaneousStatusFlags or RemoteSpecialFacilityFlags. The detector alarm parsing runs one shared index i up to 24 for the vehicle detector bits. A second loop then runs line from 0 to 8 for push buttons, and it keeps advancing the same i so that those bits come after the vehicle detector bits. Nothing about this is wrong in behaviour. The numbers are just unexplained, and similar ones appear in other files, such as the 255 broadcast code and the plan number ranges.

I'm moving each limit into a named constant on the class that owns the data. That means MaxExtraSpecialFacilityFlags, MaxMiscellaneousStatusFlags and MaxRemoteSpecialFacilityFlags on SiteFlagsContent, and MaxAlarmFlagForVehicleDetector and MaxAlarmFlagForPushButtons on DetectorAlarms. I could have used one shared "bits per word" constant for the three flag loops. Separate names let each group change on its own, and they read as what they are: counts of flags, not word sizes. Putting the constants on the model types, not private to the parser, lets validators and consumers refer to the same values. The values must stay 16, 24 and 8. Any other value would shift bit positions or read past the word.

There is one subtle point in the detector loops. The push button loop relies on i ending at the vehicle detector count, so both constants together must still cover the bits the data word holds. The matching constants in the other files (workstation broadcast, immediate introduction start time, link, subsystem and cycle plan limits) need their own definitions too. Tests should parse known flag words and detector alarm words and check the exact keys and bit mapping, including the first push button landing at bit 24. Existing tests probably cover this already and should pass unchanged.